The autopilot create/edit screen is unreliable because different parts of the code look up the same widgets under different resource ids. The screen setup uses names like edittextAutopilotTitle and spinnerAutopilotFrequency. The code that loads an existing autopilot, the hashtag editor and the domain handling use names like autopilot_title, autopilot_service and hashtag_keyword. Depending on which ids the layout actually defines, lookups come back empty or hit the wrong widget, and opening or editing an autopilot can fail. Every lookup should use one consistent set of ids for these widgets, so that setup, loading and editing all work on the same views.

The setup code for the autopilot screen fetches each widget with FindViewById and then sets fonts, focus handlers, adapters and the starting visibility. For the title it uses edittextAutopilotTitle. The service spinner, held in autopilotFrequencyList, is fetched as spinnerAutopilotFrequency. The WordPress category and author spinners are spinnerAutopilotTextPostsCategory and spinnerAutopilotTextPostsAuthor. The keyword box is edittextAutopilotKeyword and the delete button is autopilotDelete. The feed and campaign text boxes are autopilotTextPostsFeedEntry and autopilotTextPostsCampaignEntry. The hashtag container is linearlayoutAutopilotHashtags and the hashtag box is autopilotHashtagEntry. The loader then reaches the same widgets under other names: autopilot_service, autopilot_wordpress_user, autopilot_title, autopilot_delete and auto_pilot_UTM_settings. The domain and hashtag helpers use autopilot_domain_layout, topic_domain and hashtag_keyword.

The cause is plain naming drift. Two names for one widget cannot both match the layout, so at least one side either gets null back or works on a different view. The call sites dereference the result right away, through Typeface, Visibility, SetSelection and Text, so a missing id turns into a crash rather than a quiet no-op. The fix is to pick one camelCase name per widget and use it at every call site: autopilotTitle, autopilotService, autopilotWPCategoryPicker, autopilotWPUserPicker, autopilotKeywordEntry, autopilotDeleteButton, autopilotFeedText, autopilotCampaignText, autopilotHashtagsLayout and autopilotHashtagsEntry. In the other files I also need autopilotEmail, autopilotHashtagSearchPicker, autopilotHashtagsList, autopilotDomainsLayout and autopilotDomainEntry. The layout XML probably has to carry these ids, and that still needs a look.

I could have kept the ids in the setup code and changed only the loader, or the other way round. I prefer one naming scheme that matches the C# variable names, because it makes the next mismatch easy to spot. I am leaving the local variable names alone, including autopilotFrequencyList, which actually holds services. Renaming those would widen the change without fixing anything.

Some cases need care. The setup code hides the hashtags container with ViewStates.Gone so that the first toggle turns it on. The loader shows the block it calls UTM settings only when hashtags.active is exactly 1. Both now resolve to autopilotHashtagsLayout, so the loader's visibility choice directly overrides the setup default, and that should stay consistent with how the toggle works. The service spinner keeps its placeholder at position 0, so the loader's SetSelection(0) on reset still means "no service". The user spinner still maps position i + 1 to user_list[i]. Several ids I am not touching, such as textviewEmptyStateButton, autopilotSave, autopilotNoExit, autopilot_add_tag, autopilot_hashtags_list_scroll and create_autopilotScroll. Each of these needs checking against the layout so that the screen ends up fully consistent.

There are other changes to make along with the renaming. The hashtag editor logs through TelritroAndroidHelper, while the rest of the autopilot code uses MondoAndroidHelper.LogDebug, so I am aligning those calls too. The project's other files that touch these widgets probably need the same renames, and a search for each old id will confirm that.

For testing, I want the create screen to open with no null lookups. Loading an existing autopilot should select the matching service, show the delete button and fill in the title. The hashtags layout should be visible only when active is 1. Adding a domain and adding a hashtag should read from the new entry fields. A check that every id referenced in these files exists in the layout would pin this down for good.